When a stock item has no upper limit set, the 预警 (warning) filter lists it at every available count, and the 正常 (normal) filter never lists it. A missing upper limit should mean there is no upper limit, so these items count as normal unless they are at or below the lower limit.

The warning branch now compares availabeNums against COALESCE(c.highestNums,0). A null highest limit therefore becomes 0, and any count of 0 or more trips the upper check. The normal branch needs availabeNums < COALESCE(c.highestNums,0), which fails for every non-negative count. So an item with no upper limit always warns and never shows as normal. Treating a missing lower limit as 0 is fine and stays as it is. The upper limit needs separate handling: apply the upper check only when c.highestNums IS NOT NULL, and in the normal branch accept rows where it IS NULL.

I am not coalescing to a huge sentinel inside the SQL, because an explicit null test reads clearer. The two filters must stay exact complements so no row appears in both lists. Limits stay inclusive: with lowest 5 and highest 100, counts 5 and 100 warn and 50 does not. The client grid colouring has to agree with these filters, so it should map a DBNull upper limit to int.MaxValue. Tests should cover a null highest with counts above and at the lower limit, and the inclusive boundaries.